When the GUI tests start the simulator, Preferences tries to copy the export analyser template from beside the executable. Under the test host, that folder is not the program's folder, so the template is missing. Tests touching the analyser then fail or behave differently from a real installation. The test environment should find the template where a normally started program would.

The test harness starts the simulator on its own thread. It sets the culture to en-US, calls Data.Initialize(MODE.GUI), constructs DLightSimulator and waits for Shown. Preferences looks for the analyser template next to the running executable. Here that executable is the test host, not the program, so the lookup misses. Changing Preferences to resolve the path differently would touch production code just to suit the tests. Instead, I'll make the harness reproduce what a first start of the program leaves behind: an ExportAnalyser folder under Data.INSTANT_FOLDER and Data.INSTANT_VERSION.

The copy has to run before Data.Initialize. I'll take the files from Resources/ExportAnalyser under AppDomain.CurrentDomain.BaseDirectory, which is probably where the test build puts them; that needs checking in the project's copy settings. If the target folder already exists, I leave it alone, so a real installation or an earlier run is not overwritten. The catch is that a half-filled folder stays half-filled. The copy is flat, and subdirectories would be skipped. A test should confirm that the analyser export works under the test host.